Exporting a WebCT session to Blackboard with "add grade" and "send reports" checked does not deliver each student's report reliably. Every participant with results should get their score under the chosen gradebook column and an emailed report whose subject keeps their name exactly as written, special characters included.

The routine that builds the per-participant report strings uses the function's own name, CreateContentStrings, as its result array. It resizes it with ReDim Preserve, writes each participant's non-empty strContent into it by index, and returns it at the end. In VB, CreateContentStrings(intContent) written inside the function body can be read as a call to the function itself rather than an element of its return value. That is probably why the report collection breaks down. I will gather the reports into a separate local array, sContents, starting at Nothing. I will grow it the same way, one element per participant with non-empty content, reset strContent afterwards, and return that array. The other option, keeping the function name and hoping for the array reading, leaves the same ambiguity in place.

The return contract stays the same. If no participant produced content, the result is Nothing. The missing-file path returns one empty string, and callers still need to handle both cases. I will note this in a comment rather than change it here.

A test should export a real session end to end and check the exported file. It should confirm each user's id, score and gradebook header, including a zero score and an empty one. It should check that the report subject keeps a name containing "&" and "<" intact, and that the sender and the question text come through.